In flying mode on the MELVATIA_SYSAREN controller, a small nudge of the left stick inside the rudder's dead zone should turn the craft at the trimmed rudder rate, not at full rate. The rotate handling should behave predictably for such nudges, and a test should keep it that way.

In the controller's rotate handling there is a branch that clears readyRotate and beginRotate. Right after it comes a separate, independent check: if not beginRotate, RUDD is not 128 and not readyRotate, it sets readyRotate and starts the StartRotate coroutine. Because that second check is a plain if, a pass that has just cleared the flags falls straight into it, and the rotation restarts in the same pass. For a small stick offset this probably shows up as a turn that does not settle at the trimmed value. I am making the second check an else-if so that a pass either resets the rotate state or starts a rotation, never both. That is less intrusive than reworking the flag logic or the coroutine. I still need to check exactly which condition guards the reset branch, to be sure that nudges inside the dead zone take the path I expect.

The test goes in FlyingControlsShapeTheFrame, which has auto-save on and the elevator seekbar pref at -2. It sets the left joystick x to 0.05 and keeps the current y, runs the engine for 0.5 seconds, and asserts that P.RUDD equals 142. It then puts x back to 0 so the existing right-stick checks start from a neutral rudder. Separately, the controller should show the recording UI and counter only when the SD card start succeeds. When it stops, it should call SDCardStopRecord if the RecordGroup is a card recording, and StopNoCardRecord otherwise.